The stock count list on the Stock Adjustment screen shows the wrong quantities. It counts stock rows that have no customer, not the shop's own stock. It also leaves out serialized pieces entirely, so a serialized part with two serial numbers on hand shows zero. The "valid quantity only" filter has the same gaps. The list also has no part class column, so the screen cannot tell a serialized part from a standard one when the user edits stock. The list should show each part's class, its real shop quantity here and the shop quantity elsewhere, so counts can be checked and corrected.

Today the stock count query returns id, part number, description, supplier, Qty, general location, the Qty OK date and Other, in that order. Qty and Other are sums of MParts_Stock.qty at this location and at other locations. Both count only rows where cust_id is NULL or empty. The ValidQtyOnly filter checks for any MParts_Stock row at the location with qty above zero, whatever its cust_id. Nothing reads MParts_Serial, and the part's class is not selected.

I believe the shop's own stock is marked with cust_id = 'Stock', not a blank customer, so the current sums probably miss most real stock. A serialized part keeps its pieces as rows in MParts_Serial, one per serial, so its quantity has to be a count of those rows, also limited to cust_id 'Stock'. I will add that count to the summed stock rows for both Qty and Other. SUM can come back NULL, so it stays wrapped in isnull. COUNT(*) always returns a number and needs no wrapping. The ValidQtyOnly filter becomes an OR of two EXISTS checks: a 'Stock' row with qty above zero at the location, or any 'Stock' serial at the location. That keeps a serialized part that has pieces, and it still drops parts with no shop stock. It tests individual rows and not the net sum, the same as before.

The screen needs the class because Edit Stock Info will branch on it. Serialized parts open the serials window, and standard parts ask for the quantity now in stock. So I select isnull(m.class,'') as Class. I will also reorder the columns to id, part number, description, supplier, class, location, Qty, Other, Qty OK. The grid reads columns by position, so this order is a contract. I will state it in a comment right at the query. Every place in the stock adjustment form that reads a column by index still needs a look, because the old Qty position no longer holds it. I considered working out quantities in C# per row through StockInfo.GetStockInfo, which the edit handler already uses for one part. Doing that for every row of a long count list would be far slower than correlated subqueries in one statement, so I am keeping it in SQL. The LEFT JOIN to MParts_PerLoc stays, so parts without a per-location row still appear with an empty location and no OK date.

There are a few edge cases. A part with no class shows an empty string, not a null. A standard part never has serial rows, so its count adds zero. Serials marked for a customer are excluded, the same as customer-marked stock rows.

A test should cover both kinds of part. It creates a serialized part with two serials and a standard part with stock of 3 and 2, then opens the stock adjustment screen. The serialized row should show "Serialized" in column 4 and 2 in column 6, and the standard row should show 5 in column 6. It should then edit the standard part's quantity to 7 and check that the stored sum and the refreshed grid both read 7. Cancelling the edit should leave the stored sum unchanged.